When the cultivator grid planting is used and the anchor cell sits under a roof, the player gets no clear feedback: the placement should be refused and the usual "no sun" reason should appear on screen, as it does for a single sapling. Today only the happy path of grid planting is tested, so a regression where roofed anchors silently fail, or plant anyway, would go unnoticed. The roofed case should be covered by a test that checks the refusal, the message and that nothing is planted.

The existing test hoes a 4-size patch at 2100,2100, clicks with the cultivator, and checks that the grid is planted with 2-unit spacing, that one cell is skipped, and that exactly 24 seeds are spent. It never exercises the refusal path, so I want to extend that same test rather than write a new one. The test already has the player, cultivator, HUD requirement row and helpers like Place, Ground and Planted set up.

The plan is to create a "Roof" object with a BoxCollider at the start and park it 1000 units below the world so it cannot interfere with the first part. After the seed assertions, I cultivate a spot at 2120,2100, move the roof 3 units above it, make sure a MessageHud exists, re-equip the cultivator and aim at that point with m_aimValid set. Then I call UpdatePlacement and TryPlacePiece on the selected piece. TryPlacePiece should return false. The last MessageHud message should be "Center: $piece_plant_nosun". Planted at that point within radius 1 should be empty. Checking the exact message matters because it confirms the player is told why the anchor was refused, not only that it failed.

Because I now mutate the local player's aim and equipment, the finally block has to clean up more state. It should destroy the roof, clear m_rightItem on ExampleHost.LocalPlayer and reset m_aimValid to false, so later tests don't inherit an equipped cultivator or a stale aim point. The test name also changes to describe the roofed refusal.